When a player returns a rare weapon from the guild box gacha and that draw also hits a milestone, the result message is incomplete. It says how many crystals were gained, then "已獲得" ("obtained") with nothing after it, and jumps straight to the milestone reward line. The player is never told what the milestone reward actually was. The message should name the item and quantity received, as in 已獲得「Cheshire Tea」2個, before the milestone note. Without that, players can't tell what the milestone gave them, which undermines the return-for-reward flow.

The result view builds guildBoxGachaResultText by joining several pieces: the fixed "將獲得的武器退貨" line, "獲得", crystalCountInt, "個魔晶石。已獲得", two line breaks, and a sized, coloured tag with rewardData.drawNum followed by "次達成報酬。". The text after "已獲得" is never filled in, so the sentence stops where the reward name should go. Just above this, the method finishes a switch. That switch probably works out what the milestone reward is, and a formatted name for it, returnedGetTargetName, should already be in scope at this point. Before I rely on it, I need to confirm that every branch of the switch assigns it, so it is never null or empty when the text is built.

The fix I want is narrow: put returnedGetTargetName between "已獲得" and the "\n\n" that comes before the milestone tag. I could rebuild the whole string differently or move the formatting into the controller. But the rest of the message is already correct, and only the name is missing, so a minimal insertion keeps the layout, colour and size markup exactly as they are. I also need to check which text the name carries. The expected result is 「Cheshire Tea」2個, with corner brackets and a count suffix. If returnedGetTargetName already includes that decoration, I add nothing around it. If not, the brackets and count have to come from the same place the other reward texts get theirs.

Edge cases to check: reward types other than items (cards, skills, crystals) that may fall into different branches of the switch, and a default branch that might leave the name unset. The non-milestone return path, OnGachaResultReturnButtonClickView, builds its own message and is separate from this one. I won't assume it has the same gap without checking it.

The test has to drive the whole flow, not just call the view. It opens GuildBoxGachaTop with master data for an item named "Cheshire Tea", a rarity-2 card named "Vorpal Sword", and a config where isFirstTransition is false. It waits for the reward list request, registers the confirm and SS popups, runs the gacha and the exec request, skips the movie, and then returns the sword. After confirming, it waits for update_temp_present_data, dismisses the complete popup, and checks that some visible text starts with the crystals sentence followed by 「Cheshire Tea」2個 and the blank line. The 3 crystals and the count of 2 presumably come from the test server's canned responses. The assertion prints all visible texts on failure so that a mismatch is easy to diagnose.